In a network match, if the player leaves the app briefly and comes back within a minute, the game goes on. But after that, a later absence of over a minute is no longer caught: no disconnect dialog appears and the player never goes back to the title. Any long absence should cut the match, even after an earlier short one.

Right now, on resume in network mode, Scene_MainGame sets isShowCutNetworkDialog to true before it checks how long the player was away. The first resume therefore uses up the check whatever the elapsed time. If that first absence is under 60 seconds, no dialog opens, but the flag is already set, so every later resume skips the check. Scene_RealTimeGame has the same ordering. The fix is to set the flag inside the branch where the 60-second limit is reached, just before the dialog opens. The flag then only guards against opening the dialog twice. I'm keeping the flag and not dropping it, because repeated resumes while the dialog is open would otherwise stack dialogs. I'll update the comment to match.

For the test, I'll start a match, pause and resume at once, and assert that no dialog is open. Then I'll pause again, force saveTime back 61 seconds through Wiring, resume, and assert that the dialog is open. Clicking its button should lead to the TITLE scene.